When an aircraft taxis toward a hold-short line, the ground rules are told it is holding short of the aerodrome's ICAO code instead of the runway. Checks and feedback about runway crossings can therefore name the wrong thing. The ground rule context's field names also no longer match what they hold, and the logging and decision-building calls use several different words (extra, detail, explain) for the same free-text note. The rules should see the real runway and the current limit's point. The context fields and the note and feedback arguments should use one consistent set of names.

Today `GroundContext` builds a `GroundRuleContext` from the ground model. When the next taxi limit has kind "holdShort", it takes `g.Limit()?.Icao` as the thing being held short of. That is the aerodrome code, not a runway. It then feeds `AheadHolding` (falling back from `g.HoldingShortOf`) and `AheadHoldable`, which is simply whether that value was non-null. In practice `AheadHoldable` is probably true for almost any hold-short limit. Any rule that compares the ahead-holding value with a runway designator sees an ICAO code instead. That is the real bug. The fix is to read `.Runway` from the limit, so the crossing the rules see is the runway the path actually crosses.

At the same time, the context record's fields are being renamed so they say what they carry. `FacilityRole` becomes `GroundRole`, because it is the role of the ground unit at the holding area or, failing that, the local role. `ActualRole` becomes `TowerRole`. `AheadHolding` and `AheadHoldable` become `CrossRunway` and `PathCrosses`. `HoldShortReportDue` becomes `At`. `ParkingTarget` becomes `Parking`, `ClearanceCovers` becomes `Cleared`, and the trailing positional null becomes a named `Stands: null`. `AerodromeIcao` leaves the record. The local `icao` is still needed for `GroundUnitAt`, `DepartureGroundUnit` and `RoleAt`, so it stays. The fallback for `At` reads the limit's `Name` instead of `Spoken`. I still need to look at the limit type's members and at every rule that read the old fields, because the record change breaks them at compile time, which is what I want.

I could have kept the old field names and only swapped `.Icao` for `.Runway`. But the old names describe an abstraction ("ahead", "holdable", "covers") that hides what the rules actually test: a runway crossing on the path, a clearance given, a place. Renaming the record and its readers together makes the compiler find every consumer, so none is left reading a stale field.

The second strand is the free-text argument names. `Log.Write` calls here pass `extra:`, and calls elsewhere in the controller pass `detail:`. Both now become `note:`, which the LLM path also takes. `Build` calls pass `explain:` for the learner-facing explanation, and that becomes `feedback:`, matching `SetFeedback`. The position-report fallback called `Build` with a named `requestKey:`. I pass it positionally after a null values argument, the same form the other `Build` calls use. I must check that this positional slot really is the request key in the new signature.

Edge cases: when the limit is not a hold-short, `aheadHolding` stays null. `CrossRunway` then comes only from `g.HoldingShortOf` and `PathCrosses` is false, the same way `AheadHoldable` behaved before. A hold-short limit with no runway now gives a false `PathCrosses`, where the ICAO value used to give true. That is the intended correction. `Cleared` still requires both a clearance and a kind of "taxi" or "taxiIn". After landing, `Parking` still prefers the wanted parking, then the parking target, then the arrival stand.

A test should put a departing aircraft on a chart route whose next limit is a hold-short of a known runway. It should then assert that the context's `CrossRunway` is that runway designator, not the ICAO code, and that `PathCrosses` is true. A second case with no hold-short limit and no `HoldingShortOf` should give a null `CrossRunway` and a false `PathCrosses`. It is also worth checking that a wrong-place request still yields "wrong_place" with the feedback text carrying the [N.5] reference.